The `status` command of the scripted console harness reports only how many enemies are alive. A script that wants to interact with an enemy cannot tell which kind each one is or where it sits on screen. `status` should list each living enemy's type and its screen pixel position, so scripts can target enemies directly.

Right now `status` prints "enemies alive: " followed by the length of `FindObjectsOfType<enemy>()`, and nothing else. That tells a script whether enemies exist. It does not say what they are or where they are. Scripts drive the game through input, so what they need is screen coordinates, not world positions. I'll keep the count at the front of the line so existing readers still parse it. After it, on the same line, I'll append one entry per enemy: `settings.type`, then "@", then the x,y from `Camera.main.WorldToScreenPoint` of its transform position, rounded to whole pixels. The header comment should now mention the screen pixels.

Putting all enemies on one line keeps the output compact and easy to split. There are some edge cases. With zero enemies the line should look exactly as it does today. `Camera.main` could be null outside gameplay, which probably needs a look, since this block may not run only while playing. Enemies behind the camera give meaningless coordinates. A test should check that the count still comes first, and that each entry matches the form type@x,y for an enemy placed at a known position.